When the last building of an island is completed and its spend wins no chest, the island-complete presentation runs, but the touches that CheckIslandProgression took away never come back. The advance button appears and cannot be pressed, so the player is stuck. The touches should be returned once the presentation starts, with gestures still off, so the advance button works whether or not a chest was won.

IslandCompleteSequence queues MoveIslandOnComplete, PlayIslandCompleteAnimation after 0.5 s, and BlockBackButton on a method sequencer. It stores the sequencer in IslandsModel.IslandCompletedMS and hands it to "remove.funds". Earlier, CheckIslandProgression blocked touches, and nothing in this queue releases them. In the chest-won path another popup probably releases the touch blocker. With no chest, the sequence starts at once and the touch blocker stays active over the advance button. The fix is to queue interactionManager.EnableTouchesOnly after BlockBackButton. It brings back touches but not gestures, so the island cannot be panned during the ceremony. I would not re-enable everything, because that would undo the gesture lock the presentation relies on.

The resumed-island path, where the secret guesses are used up and the flow goes straight to the advance button, should also end with the blocker off. I am adding that assertion to the existing test. The new test starts at 1600 with one building left and sets ChestIndexValue high so no chest is won. It buys the last building and waits for Advance. It then asserts that touchBlocker is inactive and that MoneySpent is 1600.